Two editing pages misbehave. On the sound file page, once no usage row (チャイム, 音声, BGM) is selected, the toolbar is greyed out, but the sound list's right-click menu still works, so Add can be offered with no target folder. On the contents page, if a user starts a delete and answers No, the row stays but the edit panel no longer stores changes to it, so later edits are silently lost. Both should behave as expected.

In usageListView_SelectedIndexChanged, currentFolder is reset to "" and, when it stays empty, only toolStrip is disabled and soundListView is cleared. contextMenuStrip stays enabled, so addMenuItem can still act with no folder. I'll disable and re-enable contextMenuStrip in the same two places as toolStrip. A guard inside the add handler would also work, but the menu items mirror the toolbar buttons. Tying both strips to currentFolder keeps them in step, and the comment there should say the context menu is reset too. On the contents page, the delete handler saves the panel, then sets currentIndex = -1 before asking for confirmation. On No it returns with the panel detached from its row, so entryButton has nothing to write back to. Moving the reset after the Yes check fixes this without touching the removal logic.

The tests should pin both. For the sound page, clear the usage selection, click addMenuItem and expect no modal to open. "Cancel" is answered only in case one does, so an opened dialog would fail the empty check. For the contents page, decline the delete, change contentsNameTextBox to 朝礼, press entryButton, save, and assert the stored ContentsName is 朝礼 rather than the original 朝の会. The other saved fields should still match.